Reading a project from its Excel workbook loses or mangles data. The project information sheet has an ID column ahead of 客户ID, and the project's own ID should come through together with the customer ID. Station longitude and latitude are cut to one decimal, so 30.6789 becomes 30.7. That is an error of several kilometres, and it happens both when the station table is read and when stations are attached to a well. The middle point and angle of the deeper layers of a well also need to come out right. Downstream location work depends on all of these values.

Right now ReadStations parses X, Y, Z, Lon and Lat as floats and passes all five values through Math.Round to one decimal. Its comment says Lon and Lat are treated the same as X/Y/Z. That suits metre coordinates, but Lon and Lat are degrees, and one decimal there is far too coarse. My fix is to keep rounding X, Y and Z as they are and to parse Lon and Lat with no rounding. Changing the test value is not enough on its own: the reader itself is where precision is lost. I will also correct the comment so it matches what the code does.

Stations also reach a well through AddStations, which reads the same sheet. I still need to check whether AddStations goes through ReadStations or has its own parsing. If it has its own loop, it probably rounds the same way and needs the same fix. The test should pin both routes: the list ReadStations returns, and well.stations after AddStations, each giving 30.6789f for the third station.

The project information sheet now has ID as its first column, before 客户ID, and has no A/B/C columns before the work-area bounds. The reader has to fill ProjectFile.ID as well as CutomerID and still find 东/南/西/北/顶/底 in their new places. I need to look at how GetProjectFile indexes that row. If it goes by position, every later field moves, so I will check that MoniType, CoordSystem and WorkArea.PosS still come out as 注水, 西安80 and -400. Reading by header name would be more robust, but I will match whatever the rest of the reader does, so that two conventions do not end up side by side. The test asserts ID 3 and customer ID 7 together so that a one-column shift shows up straight away.

For the layers, the midpoint code searches wellPaths for the first station whose MD is greater than the layer bottom MD and places the point between that station and the one before it. That logic is probably most fragile for deeper layers, where the search can land at the edge of the path. I want a check on the third layer of the sample well: LayerMiddle should be (2700, 1350, 2000) and LayerAngle about 26.57 degrees. A bracketing or interpolation mistake there would change both numbers. If the search finds nothing, or finds index zero, the code must not read a neighbour outside the list, so I will look at those two cases in the same pass.

The tests then pin three things: ID and customer ID read from the new column order, station coordinates keeping all their decimals through both entry points, and a correct midpoint and angle for a layer past the first two. The existing assertions on the first and second layers and on the perforations stay unchanged as regression cover.